In the company disability detail frame, two fields are out of step with the others. Starting a new record after viewing an existing one can leave the previous employer number in place. The contact fax number also stays editable when the rest of the contact fields are locked, for example on a history entry. New records should start with an empty employer number, and the fax field should follow the same enabled state as the other contact fields.

There is a branch that resets the employer-derived fields when a record is loaded without employer data. It clears TypeOfEmployerVEdit and LegalFormVEdit but leaves EmployerNumberVEdit alone. So after DetailAction, BackAction and then NewAction, the new record probably still shows the employer number from the record viewed before. The fix is to clear EmployerNumberVEdit in that same branch, next to the other two fields. That keeps all the employer fields reset together in one place rather than adding a special case to the NewAction path.

In the method that toggles editability, each contact control is set to the same `enabled` flag, but ContactFaxNumberVEdit is left out. I'll add it right after ContactTelephoneNumberVEdit. The tests should cover two things. First, after viewing a detail, going back and pressing New, EmployerNumberVEdit.Text is empty. Second, on a history row opened with DetailAction, ContactFaxNumberVEdit is disabled, just like ReferenceNumberIntegrationOfficeVEdit.